The XHS print form is hard to read and review. Its local variables have names that say nothing: `text`, `text2`, `value`, `flag`, `num` through `num5`, `trades2`, `trades3`, and `key2` through `key4`. To follow the platform counting, the decrypt selection or the waybill lookup, a reader has to trace each variable back to where it is set. Please give these locals names that describe what they hold. The form must behave exactly as it does now: same printer selection, same settings lookup, same warning dialog text, same waybill lookups.

This form is full of locals whose names carry no meaning. In `bindPrinterList`, `text` holds the preferred printer: the user setting, or the default `PrintDocument` printer when the setting is empty. `text2` is each installed printer name. In the decrypt collection, `flag` marks a trade whose masked receiver mobile puts it on the decrypt list. In the settings loader, `value` and `text` are the settings file name and its full path under `/Reports/`. In the grid fill, `num` through `num4` are per-platform order counts. After that, `num5` and `text` build the warning message. The existing comments already have to explain what `num` and `num2` mean, which shows the names are not doing their job.

I only want renames, so every expression, condition and string literal stays exactly as it is. The names come from what each variable holds or from the comments beside it. `text`/`text2` become `defaultPrinter`/`printerName`. `flag` becomes `needsDecrypt`. `value`/`text` become `settingFile`/`settingPath`. `num`..`num4` become `taobaoCount`, `pinduoduoCount`, `douyinCount` and `kuaishouCount`. `num5` and `text` become `warnCount` and `platformNames`. `trades2`/`trades3` become `kuaishouTrades`/`weixinTrades`. In the row-number painter, `text`/`num` become `rowIndexText`/`rowNumber`. In the cell handler, the package combo value becomes `packageChoice`. I'm choosing rename over extracting helpers, for example a single counting function, because that would change structure and make the review harder. This pass should be trivially verifiable.

The comment in the grid fill names the counters directly, so I have to update it in the same edit. Otherwise it will describe variables that no longer exist. The other comments describe behaviour and can stay as they are.

The cell handler needs the most care. `key2`, `key3` and `key4` each live in a separate branch: the custom package accepted, the custom dialog cancelled, and any other package choice. I'd like all three to be called `key`. C# rejects a local whose name clashes with one in an enclosing scope. So before I rename, I need to check the part of the custom branch I haven't traced yet, and the rest of the handler, for any `key` declared in an enclosing block. The odd numbering suggests a `key` or `key1` may exist somewhere nearby. The same goes for `trades2`/`trades3`: there is probably another trades variable in the "AL:" branch of the decrypt method, and the new names must not collide with it. In the decrypt method, `key` is already the dictionary loop variable, but that method is separate from the handler, so it does not matter there.

Beyond that file-local check, nothing else should need to change. These are all method locals, so no other code can reference them. The build itself is the main guard against a missed occurrence or a scope clash.

For verification, tests should pin the behaviour that must stay the same. The printer list should select the user's saved printer, or fall back to the system default. The settings loader should try the `CpCode_OrganId.cnt` file before the `CpCode.cnt` file. Trades should be queued for decryption only when the mobile contains "*", with the "hs:" exclusion for "AL:" sellers kept. For a mixed set of orders, the warning dialog text should produce the same count and the same platform list, with the trailing slash trimmed. Choosing a package should fill `colMainNo` from `wlbWaybillCodeV2Result` under the same key as before.